In the report-center table that inserts subtotal rows per batch, the totals come out wrong when a batch has only one row. That batch correctly gets no subtotal, but its values are not dropped, so they leak into the next batch's subtotal. A stray subtotal can also be appended after the last row when the final run is not being totalled. Subtotals should cover exactly their own batch.

Right now, when the batch-number check finishes a run, the code only handles the case that sets flagNewTotalRow = true. When that condition fails, which happens for a run that gets no subtotal (a single row), nothing happens to lstDecimal. The running sums still hold the values from before, so the next subtotal is built on stale numbers. My fix is an else branch that clears lstDecimal and refills it from the current row's cells. It reads the first Paragraph and its first Run in each cell, exactly as the accumulation code does. Cells whose text is missing or will not parse push decimal.Zero, so the column positions stay in step. I am restarting the sums from the current row rather than just clearing them, because that row is the first member of the next run. A bare Clear would probably drop its contribution.

The second problem is at the end of the loop. When i reaches rowGroup.Rows.Count - 1, newRow is inserted and the loop breaks, whether or not a run is actually being totalled. I will add flagTotalBatchNo to that condition, so the trailing subtotal appears only when the run reaches the last row. A test should cover several cases: a single-row batch between two multi-row batches, where the second subtotal must exclude the single row; a table ending in a single-row batch, which should get no trailing subtotal; and a table ending in a multi-row batch, which should get one.